In the shop model, a doc comment on RemoveShopItem wraps awkwardly mid-sentence. Two item-collection loops also call their lookup result `ss`, a name that says nothing. Tidy both so the code reads clearly for maintainers, with no change in behaviour.

The summary on RemoveShopItem breaks "afterwards so lookups stop returning it" across two lines for no reason. I'll join it into one line. Two places build a deduplicated list. One walks groupContainer.GetAllItems() and the other walks tabContainer.ShopItems. Both call allItems.Find with a SKU comparison, store the result in `ss`, and add curItem only when that is null. The name `ss` is unclear. The value is simply the already-collected item with the same SKU, so `existing` says what it holds and makes the null check read naturally.

I'm only renaming and rewording. I'm not pulling the two loops into a shared helper, because that would change structure, and this cleanup is meant to stay cosmetic. The Find predicate, the null comparison and the Add call stay exactly as they are, so no caller has to change. The existing shop tests should still pass. If a test is added, it should pin down that items sharing a SKU appear once in the collected list.